In the reaudit rule, the audit user's name is held in a variable called `ReauditMessage`. It is declared as an empty string and then assigned on the next line. The name is misleading, because the value is a user name and not a message. I want the code tidied so its intent is clear. Behaviour must not change.

Right now the rule declares `ReauditMessage` as an empty string and immediately overwrites it with `App.DataService.GetAccountUserName(p.CurrentAsset.AuditUser.Value)`. Its only use is as the last argument to `String.Format` for `AppResources.msgReaudit`. That argument comes after the audit dates and the trimmed location name. The empty initial value is never read, so the two-step declaration is just noise. The name also suggests the variable holds the whole alert text, which it does not. I'll collapse it to one declaration, call it `auditUserName`, and pass that into the format call.

This is purely a rename and a simplification. The call order stays the same: the user name is still fetched before `GetInventoryLocationForCode`. The format arguments also keep their order, so the placeholders in `msgReaudit` still line up. No test needs new behaviour. Any existing check on the reaudit alert text should pass unchanged, and the user name should still land in the same slot.